Two members have an uppercase Ç in the middle of their names. The net, VAT-excluded amount is spelled `HariÇ`, and the filter's start date is spelled `BaşlangıÇ`. Their neighbours, such as `Dahil` and `Bitiş`, use normal casing. Every caller has to type the odd capital, and the names look like typos when read next to the rest of the code. Rename them to `Hariç` and `Başlangıç` across the codebase, with no change to behaviour. Persisted values, query parameters and report results must stay exactly the same.

This file is the SQLite snapshot store, and it reads both members in several places. When it writes sales headers, it binds `$h` from `ToplamTutar.HariÇ` and `$d` from `ToplamTutar.Dahil`. When it writes sale lines, it binds `$sh` from `SatırTutar.HariÇ` next to `$sd`, `$bm` and `$i`. Both write paths appear twice in the file. The filter builders use `f.BaşlangıÇ` in two ways. The day-level queries pass it through `TarihYaz` into `$bas` for `tarih >= $bas`. The monthly summary queries turn it into `Year * 100 + Month` for the `(yil*100+ay) >= $bas` condition. `Bitiş` is used alongside it in the same way and is already spelled normally.

The problem is purely one of naming. Nothing is computed wrongly. The uppercase Ç sits inside otherwise lower-case words, which breaks the convention the surrounding members follow (`Dahil`, `Bitiş`, `İndirimTutar`, `BirimMaliyet`). It also makes the names awkward to type and easy to mistake for an error. The members are probably declared on the amount value type and on the `VeriFiltre` record. Those declarations need the same rename, and I still need to look at them.

I am choosing a straight rename over keeping the old name as an alias or forwarding property. An alias would leave two spellings in circulation and let new code keep using the wrong one. A clean rename lets the compiler find every remaining reference. `ç` and `Ç` are different characters, so any missed use of the old name fails to build instead of silently compiling. Mechanically, every change is a single-identifier swap. The parameter names, SQL text, bound values and month arithmetic all stay as they are.

Callers of both members have to follow. That includes `SnapshotKanonikVeri.AyHizali` for the month-alignment check, `PanelServisi` for the month count and bucket index, and `HibritKanonikVeri` for choosing a source by `Başlangıç.Year`. It also includes the margin and loss reports and validators, the `ZararTutar` property on `SatisSatiri`, and the refresh tests. Other files probably reference these members too. I also need to check a few places for the old spelling: named arguments in `VeriFiltre` constructions and `with` expressions, string references through `nameof`, and any serializer or reflection that keys on property names. Those are spots where a rename could change output instead of just failing to compile. Source files must stay UTF-8 so the Turkish characters survive.

The edge cases here are about preserving behaviour more than about logic. The SQL parameter names `$bas`, `$h` and `$sh` must not change, because the command text refers to them. The column names do not change either, so existing snapshot databases read and write exactly as before, and nothing needs migrating. Persisted data never stored the C# property name, so old snapshots stay compatible.

For tests, the existing refresh tests already pin the values that flow through these members. One checks sale totals such as 1760, 1180, 40 and 100 through `ToplamTutar.Hariç`. The same test also checks per-store monthly summaries through `Satis.Hariç`, and another test checks the incremental total of 300. Those assertions only need the new spelling, and they must pass with identical expected numbers. That is the proof that the rename changed nothing observable. A filter-based test over a month-aligned range and over a mid-month range would also confirm that the start date still drives both the summary path and the raw-row path the same way.